The IDS cmdlets, including Invoke-ExportIdsPcapFile, declare their verb through a VerbsData member that PowerShell does not provide, so the module does not build. They need a verb reference that resolves, keeping the existing Invoke-* command names so current scripts still work.

InvokeExportIdsPcapFile's Cmdlet attribute names its verb as VerbsData.Invoke. As far as I know, the PowerShell verb classes put Invoke in VerbsLifecycle, and VerbsData has no such member. That reference probably fails to compile. The same mistake appears in every sibling cmdlet in the PolicyIDSApi and PolicyIDSGatewayApi namespaces, so the fix has to reach all of them, not just this file. The other, unshown files probably need the same check.

I switch each attribute to VerbsLifecycle.Invoke instead of hard-coding the string "Invoke". Both give the same verb text, so the command stays Invoke-ExportIdsPcapFile, but the constant keeps the approved-verb lookup typed. ConfirmImpact stays High, and OutputType(void) and the base class stay as they are. A test should check that the assembly builds and that the CmdletAttribute on InvokeExportIdsPcapFile reports VerbName "Invoke" and NounName "ExportIdsPcapFile".